The file-type-to-image converter for meeting attachments no longer builds against the reworked shared `MeetingEnum.FileTypeEnum`. The fine-grained Word, WPS, text, PowerPoint, WPP and Excel2007 members it switches on are gone. It should compile against the current enum and keep its behaviour: document, text and slide types draw no icon, and Excel still gets its icon.

Today `Convert` switches on `MeetingEnum.FileTypeEnum` with nine cases: WORD, WORD2007, WPS, TXT, PowerPoint2007, PowerPoint, PPT, Excel2007 and WPP. All of them break out, leaving an empty `BitmapImage` with no source, so nothing is drawn. `Excel` loads the Excel.png pack URI. The enum in the PlainObject project has apparently been reshaped around coarser members, probably `world`, `txt` and `ppt`. The odd `world` spelling is unclear, but it is the name I have to match. I will collapse those nine cases into those three and leave the Excel case untouched. I am not inventing a mapping in the converter, because the enum itself now defines the categories. The name `MeetingEnum` probably also resolves ambiguously now that other namespaces are in play, so I will add a using alias pinning it to `WelriLix.PlainObject.Enum.MeetingEnum` instead of qualifying every case.

One edge case: Excel2007 no longer has its own case. Whatever value now carries .xlsx files should be checked against the default branch so it does not show something unexpected. A test should confirm that `world`, `txt` and `ppt` return a source-less image and `Excel` returns the Excel icon URI.